When the load-balancer peer check is set to skip pings but still balance, passing a null server list makes the method fall through and read servers.Count on a null list, so it fails. A null list should instead return the empty response cleanly.

In the NO_PING_BUT_ACTUAL_LB_WILL_HAPPEN branch, the code only returns early when servers is non-null and has at least one entry. In that case it marks every server as responding and logs the result. A null list skips that block entirely and falls into the parallel path below, which reads servers.Count. That throws on null. The existing comment even states that the parallel path reads Count "on the same list", so the null case is a real crash path, not a theoretical one.

The smallest fix is an else on the existing null check that returns response as it stands. At that point it is still the empty response. I prefer this over adding null guards to the parallel path, because that would touch more code for a case this branch can settle locally. An empty list still falls through to the parallel path, which can read Count there without failing. I will reword the comment so it says this.

A test should set this behavior type, pass null, and assert that an empty response comes back without an exception. It should also check that a non-empty list still returns every server as responding.